In the document book dialog (for example the stock-out books), a user can click Edit, type a name and first number for a book, and then press OK without pressing Save. Today that typed name is lost: the book is not written, and OK refuses or chooses an empty book. OK after editing should keep what was typed and choose that book as the current one.

Today frmDocBook's Save loops over the rows and calls update with each row's trimmed name and first number. When a row has a name but no first number, it passes "1" to update without putting it in the cell. Save then hides btnSave and makes the grid read-only. Pick checks the current row's cells and, for a valid row, remembers the book through select_books. It never writes what was typed after Edit, so nothing reaches the database. Pick should call Save first whenever btnSave is still visible, meaning the dialog is in edit mode. That is simpler than duplicating the write logic in Pick. Save also needs to put the defaulted "1" into Cells[2], so the check in Pick that rejects an empty first number sees it. Saving probably reloads the grid, which would move the current row back to the remembered setting. So Save records the current row index, and the reload restores it instead of searching by setting. Pick clears that saved index so it doesn't leak into a later reload.

The test clears book 4 and opens frmStorOutBook. It clicks Edit, types "Out4" and "7" into row 4's cells (the last one left in an open editor), and presses OK. It asserts select is 1, that get_StorOut_book keeps those values, and that get_books("14") returns book 4 as current.